The headless host can only run the splash scene today. Once the player touches the title screen and the game goes on to load the hub, there is no hub scene to load, so nothing handles the hub's server messages and the run stops there. The host needs a hub scene that holds the hub's controllers so that the map can actually be shown. Those components expect their inspector fields to be filled in, as a real scene would fill them, so they do not fail on null references. The bootstrap prefab should also carry the ads component the game expects.

Right now the scene registry has one scene, Splash, registered through EngineHost.RegisterScene, plus the prefabs/Bootstrap resource. That prefab is assembled in code with SocialController, FaceBookController, AudioSettings and the rest. When the game leaves the title screen it loads a scene named "Hub". Nothing registers that scene, so none of the hub-side controllers exist. I want the driver to report when InstanceController shows the map, and that can't happen while nothing creates InstanceController. The bootstrap prefab is probably also missing Ads, which the game looks for, so I'm adding that too.

The hub scene itself is simple. It is one root object carrying InstanceController, HubController, InventoryController, CrewController, QuestsController, ShopController, OfferController, AchievementsController, LeaderboardsController, ChatController and HubTutorial. The hard part is that in a real scene those components have serialized references set in the editor: child GameObjects, labels, buttons and so on. With no editor, those fields are null and Awake/Start would throw. I could build each reference by hand, but that is a lot of fields spread across eleven types, and the list breaks whenever a field is added. A reflective wiring pass scales better. It walks every MonoBehaviour under the root and fills each empty, editor-visible engine-object field with a plain object of the right type. I build the root inactive, add everything, wire it, then activate it. That way Awake runs only after the fields are filled.

The rule for "editable" follows Unity's own rule: the field is public or marked SerializeField. I skip readonly fields and fields that already hold a value. I walk up the base types, but stop when the type's assembly is the engine's, so I don't touch Unity's own fields. A GameObject field gets a new child named after the field. Transform gets that child's transform. Any other non-abstract Component type gets added to the child, and then that new component is wired in turn. Abstract component types and non-component assets like materials or textures can't be made this way, so I destroy the holder object and leave the field null. Recursion is bounded by a depth that defaults to 2. Without it, a UI type that refers to another UI type could keep nesting objects without end. Depth 2 covers the controller's direct references and one level of theirs.

One case to watch: adding a component through AddComponent can itself pull in required components or run Awake on an active child. Children made under an inactive root stay inactive until the end, so that should be fine. Adding a UI component that requires RectTransform to a plain GameObject probably still works, but it still needs a check.

On the driver side, a touch should only be used up once Splashes exists. The driver should also print the map, resources, infamy and captain level when HasShowMapCalled turns true. A test should load Hub and check that every controller is present and that the public fields that can be filled are non-null. It should also check that fields already set are left alone and that abstract or asset fields stay null without leaving a stray child. Finally, a full host run should print the "map shown" line.